In the building buy menu's detail popup, a local variable used to hold what comes back from `RemovingInProgress` is named `buildId`. It actually holds the name of the building being removed, which is shown to the player as "Can't build while removing a …". The name misleads anyone reading or changing this code. They could take it for an identifier and pass it somewhere that expects a real ID. The variable should be renamed so that it plainly describes its contents. Nothing the player sees should change.

Inside the popup drawing code, just before the `switch (viewedBuildingType)`, a string local called `buildId` is declared. It is filled by `RemovingInProgress(out buildId)` in two separate branches, one under the `BuildingType.Resource` case and another further down. In both places its only use is to be joined onto "Can't build while removing a " and passed to `UtilityUI.DropShadowLabel` with the "DeniedDescription" style. From that use, the value is a readable building name that gets shown to the player, not an ID. The out parameter's name inside `RemovingInProgress` probably suggests the same thing, but I should check that method before I rely on it.

I'm going to rename the local to `removedBuildingName`. The name says both what is being removed and that the value is display text. I also thought about declaring a separate out variable inside each branch, or returning the name a different way. Either would touch more code than needed, and the shared declaration before the switch already works. A rename keeps the change mechanical and behaviour identical. Both call sites and both label strings have to change together. Missing one would not compile, because `buildId` would no longer exist, so the compiler catches any partial edit. One of the label lines has a stray space before the comma. It is harmless and I can leave it.

No logic changes. The conditions, colours, rect sizes and the `contentDrawY += 55` step all stay the same. Any check here is regression only: with a removal in progress, the popup for each building type should still show "Can't build while removing a " followed by the building's name, exactly as before. Nothing new needs testing, apart from confirming that the file builds and that no other use of the old name is left in that method.